Clicking the button that sends the blending GDM sample flow rate command crashes or leaves the view broken when any of the inputs is empty or not a number. The inputs are total flow, primary gas, primary percent and secondary gas. Instead, the user should get a clear message asking for numeric values, and no command should be sent. This lets operators fix their input without losing the window.

Right now Button_Click_1 builds a MercuryBlendingGDMSetSampleFlowRateAction inline. It parses TotalFlowTextBox and PrimaryPercentTextBox with float.Parse, and PrimaryGasComboBox and SecondaryGasComboBox with int.Parse before casting to BlendingChannelSelectionEnum. Nothing catches the FormatException those throw on empty or non-numeric text. It escapes the click handler and probably goes up to the dispatcher as an unhandled exception. The existing comment even says so.

I'll declare the action up front and build it inside a try block. I'll catch FormatException, show a TAMessageBox asking for numeric flow rate, channels and percent, and return before ViewModel.Model.SendCommand runs. I considered switching to TryParse for each field, which would allow per-field messages. But one catch around the whole initializer keeps the change small, and one message covering all four inputs is enough for now. Some cases stay uncovered. An int that parses but isn't a defined enum value still goes through, and so does an out-of-range float. An integer too large for int throws OverflowException rather than FormatException and is not caught. A test should check that empty or alphabetic text in each field shows the message and sends no command, and that valid input still reaches SendCommand unchanged.